The loop that walks a TLV-style blob (entries either tagged with 0xFF and carrying a KSN plus data, or plain length-prefixed entries) uses opaque variable names: the position cursor is called `iris`, and the two lengths are `ene1` and `ene2`. Anyone reviewing the bounds checks has to work out from the array copies what each one means. I want this parsing block to read clearly, so that the offset arithmetic and validation can be checked at a glance. Behaviour, return codes, and the entries added to `blob` must stay exactly as they are today.

Right now the block copies `blobByte1` bytes into `command1` and walks it with an index named `iris`. When the byte at the cursor is 0xFF, `ene1` is read from the next byte and is the KSN length. `ene2` is the third byte minus 3 minus `ene1`, which is the length of the trailing data. These lengths drive the bounds checks. After the checks, the KSN is copied from offset +4 and the data from +6+`ene1`. In the else branch, `ene2` is the single length byte at +1 and the data sits at +2. The cursor then advances by either the third byte plus 3 or the second byte plus 2.

Nothing here is broken in behaviour. The problem is that `iris`, `ene1` and `ene2` hide what they hold, and that is where mistakes in the offset checks would hide too. I'm renaming the cursor to `pos`, `ene1` to `ksnLength` and `ene2` to `dataLength`, in both branches and in the advance expression. The trailing `// MKSN` comments can stay. I'm not touching `iGetKsnBuffer`, `iGetHexBuffer` or `s`. Their names are odd but still readable, and keeping the change to the three unclear locals keeps the review small.

I thought about going further: pulling the entry parsing into a helper, or computing the advance from the already-read lengths instead of re-indexing `command1`. That would change the control flow subtly. I'd rather keep this a pure rename, so every comparison stays character-for-character the same apart from identifiers. The `<` in `dataLength < 0`, the `>` comparisons against `blobByte1` and the `>=` guards before reading +1 and +2 all stay as they are.

This is a scope question, and the edge cases are about collisions. `dataLength` is declared separately in each branch's block, so the two declarations don't clash. I need to check that no `pos`, `ksnLength` or `dataLength` already exists in the enclosing method scope. C# rejects a local that shadows an outer local, so the compiler would flag that. The outer index `i` is unaffected. No other file refers to these locals, so nothing else has to change.

For tests, any existing coverage of this parser should pass unchanged. Useful cases to pin down are:
- a blob with a 0xFF entry followed by a plain entry, asserting the keys added to `blob`;
- a truncated 0xFF header, expecting `SDK_REQUEST_INVALID`;
- a 0xFF entry whose third byte makes `dataLength` negative;
- a plain entry whose length runs past `blobByte1`.

All of these should produce identical results before and after.